Several tool runs in the mod tool can hang or fail. Extracting a CPK with "uncompressed" checked and view mode off freezes when the package holds many files, and the EMM/EMB helpers can freeze the same way. Converting an FBX to EMD fails when the chosen output folder is the one that already holds the FBX. After a conversion or a CPK build, controls that should stay disabled for the current mode come back enabled. These runs should finish, convert in place, and leave the controls matching the selected mode.

The external tools all start through a ProcessStartInfo whose output is redirected, since the packer and view-mode paths call BeginOutputReadLine on the same start info. In the uncompressed-extract branch nothing ever reads that output; the code goes straight to WaitForExit. Once the tool has written more than the pipe buffer holds, its next write blocks, it never exits, and the background worker waits forever. The EMM and EMB runs probably redirect output the same way and also just wait, so they have the same latent hang when a helper is chatty.

The fix I want is to drain the stream before waiting. For the CPK branch I add an else that calls StandardOutput.ReadToEnd, and I put the same call before WaitForExit in each emmxml and embpack run. Turning redirection off for those cases looks simpler, but the CPK start info is shared with the streaming branch, and flipping it conditionally would complicate things. Reading and discarding keeps the configuration unchanged. The order matters: the read has to come before WaitForExit, and ReadToEnd returns only when the tool closes its output, which happens at exit.

While I'm in these places, the async reads subscribe to OutputDataReceived after calling BeginOutputReadLine. Lines that arrive in that gap have no handler and never reach txtCPKLog or txtEMDLog. I attach the handler first and then start reading, in the CPK extract, the CPK build and the EMD conversion.

For FBX to EMD, the FBX is copied into the chosen folder because fbxemd.exe takes only one path. When txtOpenFile.Text already equals that target, File.Copy is asked to copy a file onto itself and throws, so the conversion never runs. Skipping the copy in that case lets the tool work on the file where it is, and overwriting still happens when the paths differ. The earlier part of the existing test checks that the copied body.fbx is gone from the output folder, so the copy is probably cleaned up after conversion somewhere else. I need to make sure that cleanup doesn't remove the user's own FBX when source and target are the same, because the new test expects the FBX to survive.

The completion handlers also need fixing. After an EMD run, chboxESK is re-enabled without a condition, but the ESK option only applies to EMD to FBX, so it should follow rabtnEMD2FBX.Checked. After a CPK build, bwBuildCPK_RunWorkerCompleted re-enables chboxCPKUncompressed and chboxViewCPK even though build mode is still selected and those are extract-only options. They should stay disabled, and the summary comment should say so.

Tests should cover both failures directly. For the hang, build a package from a few hundred files with very long names so the extract tool's listing is bigger than any pipe buffer, then extract it uncompressed with view off. Check that the output matches the source and that the helper executable has been removed, which proves the run finished. For the in-place conversion, convert an FBX with the output folder set to its own directory. Assert that the EMD matches the expected model bytes, the FBX still exists, and fbxemd.exe has been cleaned up afterwards.